Pressing E next to a lever often does nothing. The player has to press it over and over, or get lucky, before the lever turns on. The lever should switch on reliably whenever the player stands in its trigger and presses E. It should keep staying on once it is activated.

Right now OnTriggerEnter and the second trigger callback (probably OnTriggerStay) both check Input.GetKeyDown(KeyCode.E). GetKeyDown is true only during the single rendered frame when the key goes down. These trigger callbacks run with the physics steps, not once per frame. On a frame with no physics step, or at a framerate where the steps and frames drift apart, that one frame is never seen by the callback, so the press gets lost. Switching both checks to Input.GetKey means a held E is seen on any physics step while the player is inside.

I'd rather not move the input read into Update with a buffered flag just for this. The script only ever sets is_active to true and sets the animator's turn_on, so firing again while E is held does no harm. I'll update the summary comment to match. A test should hold E inside the trigger at a low framerate and check that the lever activates. It should also confirm that pressing E outside the trigger does nothing.